Several portal tests each build a throwaway tenant and a super admin in it by hand, just to get a signed-in super admin session. The true-up report test does this too. I want these tests to obtain a super admin the same way, without creating needless tenants or repeating setup code.

Today the true-up report test creates a separate tenant named "host-" plus the domain and makes a super admin in it through PortalClient.CreateAdmin with "S" and "Y". It then opens a PortalClient with hostedInstall set to true. The About and Support tests repeat the same tenant and super admin setup, but open their PortalClient without hostedInstall. TenantTests already has a SuperAdmin(bool hostedInstall) helper that creates a super admin in the system tenant (id 1) and returns its portal session. It is private, so the other test classes cannot use it.

I'll make SuperAdmin public and call TenantTests.SuperAdmin(true) here, keeping the hosted flag the report needs. I'm reusing this helper rather than adding a new one because it already does exactly this job. The super admin now belongs to the system tenant rather than a fresh one. The test still picks the seeded partnerId tenant on the report form, so its assertions about that tenant's users should be unaffected. The domain variable stays, since the seeded PartnerUser rows use it. The test should still check the report contents for the old, new and disabled users.